The plain-language explanation of a definition has two wording faults. When a definition or selection has no operations, the Spanish summary reads "tiene ninguna operación", which is ungrammatical; Spanish needs the negation on the verb, as in "no tiene ninguna operación". Separately, the English "a"/"an" article before a single input is passed through the translation helper even though only English is spoken at that point. Both sentences should read naturally in their own language.

The opening sentence is built as noun + T(" has ", " tiene ") + a count phrase. That works in English for every count, because "has no operations" is fine. It fails in Spanish for the zero case, because the verb needs its own "no" and the count phrase cannot supply it. I will not bolt a "no " onto the Spanish count phrase. It would read "tiene no ninguna" unless the verb moves too, so the cleaner fix is to branch on parts.Count == 0 before the verb. The zero branch then carries the whole predicate, " has no operations" or " no tiene ninguna operación". The other branches keep " has "/" tiene " plus "one part"/"una parte" or the count with " parts"/" partes". The output for one part and for several should come out word for word the same as today.

In the inputs paragraph, the article for a single item is chosen from the first letter of noun.EnOne. This happens inside the non-Spanish arm of the `es ?` conditional, yet it is still wrapped in T(...) with a single argument. T elsewhere takes an English and a Spanish text. Here the call is at best redundant, and which overload it binds to needs a look. I will drop the wrapper and use the article string directly. Tests should pin down the Spanish sentence for a definition with zero parts and the English sentence for zero, one and several parts. They should also check "an" before a vowel-initial single input and "a" before a consonant.